Several GUI views reach device-specific members such as FileModuleIcu, FileResponse and FileSettings only by explicitly casting Device to Norletec.Instruments.Spid2.Device first. The casts are noisy, repeated everywhere, and turn a wrong device type into a runtime InvalidCastException rather than a compile-time error. Callers should use the device's members directly. A few small helpers are also more verbose than they need to be and should be tidied.

In the calibration view, the calibration-start worker and the later save step both wrap Device in an explicit cast to Norletec.Instruments.Spid2.Device before calling FileModuleIcu.Load or FileModuleIcu.Save. The surrounding code already calls CurrentLoopCalibValues, CurrentLoopCalibDefaultValues and CurrentLoopUpdateCalibValues on Device with no cast, so it is odd that the file module needs one. The other views cast the same way for FileResponse and FileSettings, and one comment there says the cast throws InvalidCastException for any other device type. Going along with the rest of this work, Device is expected to expose those members itself, so I drop the casts and access Device.FileModuleIcu directly. I keep the ordering the comment describes: load the file module, assign the defaults, save, and only then call CurrentLoopUpdateCalibValues.

While I'm in the file I simplify two helpers. _CorrectTextValue returns text.Contains(",") directly instead of comparing it with true through a temporary. The parse helper returns Double.TryParse directly. Both keep their behaviour, including the comma-to-dot replacement in the out value. A test should check that calibration still loads and saves the ICU file module and updates the values. It should also check that "1,5" is corrected with true returned, and that text without a comma returns false.